When a user types 4,5,6 into a cell and presses Enter, the entry should stay as the text 4,5,6, not a number. Data > Parse should then report three columns and split the text into three adjacent cells holding "4", "5" and "6".

The existing parse tests probably set cell values directly. That skips the path a real user takes: keys go to the grid and are committed with Enter. The risk on that path is that the grid reads 4,5,6 as a number with thousands separators, or that the keystrokes never reach the cell at all. Either way, Parse would have nothing to split on. The new Typed helper in SpreadTests sends characters through PreProcessControlMessage and then WndProc, so I can drive that real route instead of assigning Value.

The test types into E1, selects E1 again, and answers the confirmation with Ok. It then checks that the message starts with "Data will be parsed into  3 columns", double space included. It also checks that E1, F1 and G1 hold the strings "4", "5" and "6". Comparing strings rather than numbers makes clear the pieces stay text. If the entry became a number, this test would fail.